The UDP client class still carries names copied from the TCP server code. The receive handler is called TcpServer_MsgReviced, its summary says it is the TCPSERVER receive method, and the client lookup is GetTcpClientByID, whose parameter strTcpClientID is really an "address:port" endpoint string. There are also small oddities such as the misspelled local blFinded and an interval computed in two steps. Anyone reading or debugging the UDP path is misled into thinking it is TCP code. The UDP code should read as UDP code, and its behaviour must not change. This is a naming and readability cleanup only.

The receive loop calls udpClient.Receive, copies the bytes, and hands them to TcpServer_MsgReviced along with groupEP.Address + ":" + groupEP.Port. That handler calls AddClient and then looks the client up with GetTcpClientByID, which filters lstClients on m.EndPort. So the "ID" is the endpoint string, and the method has nothing to do with TCP. The names seem to have been carried over from the TCP server class, probably the one whose TcpServer_DisConnectedEx handler is being tidied alongside this. In this class they make the UDP path confusing to read.

I am renaming the handler to UdpServer_MsgReviced and changing its summary to describe UDP receive. The lookup becomes GetClientByEndPort, and its parameter becomes strEndPort, matching what callers already pass and what the filter compares against. I am deliberately not fixing the "Reviced" spelling in the handler name. SendMsgReviced, LastReviceTime and probably other members use the same spelling, and changing just one would leave the class inconsistent. A wider spelling pass is a separate job. I am also leaving "通过ID获取客户端对象" in the lookup's summary alone, though it could say endpoint now.

The same pass covers a few local cleanups. blFinded becomes blFound. It is still a nullable bool from CallBackChk?.Invoke and is still tested with GetValueOrDefault, so a null callback still counts as not found. In the timer loop, the TimeSpan local `time` is folded into one expression assigning dT from (DateTime.Now - client.LastReviceTime).TotalMilliseconds. The value is identical, and it still sits under lock (client) ahead of the PkgSpan comparison. The 5 ms wait on the receive thread, described in the handler's comment, stays as it is. The same goes for the lock on clientInfo and the switch on DataChkType.

Every call site has to move with the renames. That means the Receive loop, the lookup inside the handler, and both lookups in SendMsgSyn, where a missing client triggers AddClient and a second lookup. Both methods are private, so nothing outside the class should break. I still need to check that no reflection or string-based reference to the old names exists anywhere in the project.

Behaviour should not change at all. A test would send a datagram to the client and check three things: the sender's "address:port" gets registered, the bytes are buffered, and a frame is still raised under each ChkType. It should also cover SendMsgSyn against an endpoint that has not yet sent anything, confirming the client is created on demand and the reply is returned as before.